When I pick users in the user selection dialog and expand an organisation group for the first time, its subgroups include groups belonging to other corporate accounts that share the same parent ID. Expanding a group should list only the current account's subgroups, so users cannot be picked from the wrong organisation.

When a node is expanded, the form checks whether its first child is the empty-named placeholder. If it is, the form removes the placeholder and queries t_weixin_usergroup for FGroupID and FGroupName where FParentID equals the node's Name, ordered by FIndex. Each returned row becomes a child node with its own placeholder. The query never checks FAppID. Group IDs are probably not unique across accounts, so a parent ID can match rows belonging to other corps, and those rows leak into the tree. The fix is to add a condition on FAppID = AppID, using the form's existing AppID property and doubling any single quotes so an odd AppID cannot break the SQL. The top-level group load probably already scopes by account, but I still need to check that.

The placeholder check stays as it is, so collapsing and expanding again must not re-query or duplicate nodes. A test should open the form with a known AppID and check the top-level groups. It should then expand the sales group and assert that only its two subgroups for this corp appear, in order, with the node count unchanged after a collapse and re-expand.